The forum front page counts today's threads through a misspelled method, seleectCountByToday, that only forwards to SelectCountByTime. Yesterday's count already calls SelectCountByTime directly. The page should use that one query for both days, and the misspelled wrapper should go, keeping the counts exactly as they are.

Forum_Default builds today's bounds as the short date string plus " 00:00:00" and " 23:59:59", then calls bt.seleectCountByToday and takes Rows.Count. In the BLL that method does nothing but return SelectCountByTime(startTime, endTime). The yesterday label already calls SelectCountByTime with the same shape of bounds. So the wrapper adds a second name for one query, and the typo invites more callers to copy it. I could rename the wrapper to a correct spelling, but a "by today" method that takes arbitrary start and end times still duplicates SelectCountByTime. Calling SelectCountByTime directly is simpler, and I delete the wrapper.

Behaviour is unchanged because the arguments pass through untouched, including the culture-dependent date format. Before removing the method I need to search the project for any other caller of seleectCountByToday, since each one would stop compiling. A check should confirm that lblNum shows the same count as before for today's date bounds.